Every caller of the hint singleton has to cast `StaticHint.Instance` back to `StaticHint` before it can call `ShowHint`. Other singletons need similar casts at comparison sites. This clutters the call sites and hides type mistakes until runtime. The singleton accessors should hand back the concrete type, so callers can use them directly. The hints the orbit camera shows, and when it shows them, must stay the same.

In the orbit camera mode, `StaticHint.Instance` is wrapped in an explicit `(StaticHint)` cast at three places. Two of them show the pan hint, `CAMERA_PAN_5001`, with `Low` priority and `false`. The third shows the pinch hint, `CAMERA_PINCH_POSSIBLE_5007`, with `Medium` priority and `true`, once the paint-shop timer is positive and more than 9 seconds have passed since it was armed. The cast is there probably because `Instance` is declared on a shared singleton base with a base return type. So the fix belongs at the singleton accessor, making it return the derived type, rather than in a local helper inside this camera class. The shared accessor is the part that still needs a look. Once `Instance` is typed, I drop the casts and call `ShowHint` directly. The arguments, the `m_hintShown` flag and the surrounding conditions stay exactly as they are, as does the `ReferenceEquals(inst, null)` guard before the second pan hint. A cast to the wrong type used to fail only at runtime; now the compiler catches it.

Other singleton users need the same cleanup. The photo inventory compares `m_Items[index]` with `PhotoEditor.Instance.selectedItemPhoto` through `(object)` casts, and those casts go away too. I need to check whether that item type overloads `==`. If it does, dropping the `(object)` casts turns a reference comparison into the overloaded one, and that could change when the fullscreen image opens or when scrolling returns early. Tests should confirm that the same hint IDs and priorities still appear under the same conditions, and that the photo selection checks behave as before.